The admin AJAX service calls for a group's IP addresses (listing them, getting an edit link, deleting one) have no end-to-end test. A regression there would go unnoticed. Add a test that drives these calls as an admin user and checks that a deleted address really leaves the list.

Other tests in this class already log in with Content.Admin(), post JSON to the Ajax endpoint through browser.PostJson, and assert on the raw response text. I follow the same pattern rather than deserializing the responses, so the test stays cheap and matches its neighbours. The test relies on seeded data: group 933001 containing an address 10.33.0.1 with id 933001. I probably need to check that this fixture exists in the test content setup, and add it if it does not. The list request uses pageSize 10 and pageIndex 1, so the seeded address must land on the first page.

The test should pin down three things. First, GetIPAddressList returns the address under the "IPAddress" key. Second, GetIPAddressEditLink returns a link carrying a pconid parameter. Third, after DeleteIPAddress, the same list query no longer contains 10.33.0.1. Because the delete changes the seeded data, the test should be the only one that depends on that address.